Two bugs in the chart view need fixing. On machines whose regional settings are not US English, the date-range query can fail or return the wrong rows, because the begin and end dates are written into the SQL text using the user's locale. Separately, after a zoom the view jumps to the start of the axis instead of showing the range the user selected.

The query builder replaces @BeginDate and @EndDate with quoted literals made by calling ToString("MM/dd/yyyy HH:mm:ss") on BeginDate and EndDate. That format string looks fixed, but "/" and ":" are culture-dependent separators, so the current culture swaps them. For example, a German locale turns the slash into a dot, and the string SQL Server CE receives no longer matches the pattern. Passing CultureInfo.InvariantCulture keeps the literal stable whatever the locale. Switching to real command parameters would be cleaner, but the query relies on text replacement of placeholders, so I am keeping that approach and making the format explicit. A test should render dates under a non-invariant culture such as de-DE and check that the literal still uses slashes and colons.

In the zoom handler, ScaleView.Zoom(ViewStart, ViewEnd) is followed by Scroll(AxisXMin). That scroll pulls the view position back to the axis minimum and undoes the selected range. Scrolling to ViewStart keeps the window where the user put it. A check should confirm that the view position equals ViewStart after zooming into the middle of the data.